CopyValueToStream copies a stored value into a stream in chunks of a hard-coded 1024 bytes. That literal is repeated in its buffer allocation and chunk logic. Other saving code uses named shared values instead. The chunk size should come from the project's shared buffer-size setting, so it stays consistent and is changed in one place.

Today CopyValueToStream allocates a 1024-byte buffer. In a loop over the remaining length, it takes min(left, 1024) as the chunk, reads that many bytes from source.BaseStream, and writes the chunk to dest. The literal appears three times, in the allocation, the comparison and the else branch, so a change to one could miss another. Elsewhere in the saving code the 100-values-per-line cap now reads from the Values class. I want the chunk size to use Values.BUFFERSIZE the same way. I assume it is an int constant, since it sizes a byte array and is assigned to chunk. In `left < Values.BUFFERSIZE` it widens to ulong, so the comparison and the cast to int still hold.

I keep the loop exactly as it is and only swap the size. The unchecked Read count is a separate matter and is not fixed here. Its value is probably 1024, but that still needs checking. A test should copy values shorter than, equal to, and several times longer than the buffer size, and confirm dest receives exactly the expected bytes.